The asynchro-mode readers still refer to the "no data" state as AsynchroMode.NoAsynchroMode. That no longer matches how the AsynchroMode enum names it, so this code does not build. Both readers should use the enum's current name and behave exactly as before.

Both asynchro readers start the same way. They cast holdingRegisters[0] to AsynchroMode. Only when that value is not the "no data" member do they fill lumichargerID from holdingRegisters[1] and go on to the RFID bytes. Otherwise those fields keep whatever the previous read left, and the comment in the second reader warns callers about this. The "no data" member is probably named no_data_ready in the enum now, so the two comparisons reference a name that is gone. I'll point both comparisons at no_data_ready and update the comment so it names the same member.

I could add an alias member to the enum instead. I'd rather not: two names for one value invites confusion in switch statements and logs. I still need to check that no_data_ready has the same numeric value the old member had. If it doesn't, skipping the field update would silently change meaning. Other places that use the old name also need a look.

A test should pin two cases. A register 0 holding the "no data" value leaves lumichargerID unchanged. Any other mode copies holdingRegisters[1] into lumichargerID.